If the game-server connection is down when a player confirms starting a new season, the start request goes nowhere. Afterwards the season start stays blocked, even after logging back in, and the waiting overlay can stay on screen. A failed send should leave nothing stuck. The overlay should close, and once the player is logged in again, starting the season should work and the season should begin.

In the send helpers, OnSend_R_SEASON_INFO, the season-start one and the season-round one, Packet.Lock runs first and WaitingUI.Active(true) comes on, and only then is the send tried. When the send fails, the helper just returns Result.Failed. The lock for that protocol type is then never released, because only a reply would release it, and no reply will come. So every later R_SEASON_START after a reconnect gets Locked instead of going out, and the WaitingUI overlay stays up. The fix is to do the reverse on the failure branch: call Packet.Unlock for the same protocol type and WaitingUI.Active(false) before returning Failed. I make the same fix in all three helpers and update the Lock comment to say a failed send also unlocks. I keep the lock-before-send order as it is.

The test drops the GSERVER connection while on SeasonCreateScene, picks a level, confirms through SeasonCreateConfirmBoxUI and waits for WaitingUI to go away. Then it logs in again through CreateSeason and asserts SeasonManager.Inst.status is Playing. That pins down both the overlay and the lock release.